When the server runs outside Windows, it cannot read the version of the bundled agent installer (MerkezKontrol.Agent.exe). The version comes back empty, so update checks, deployment decisions, the agent version endpoint and setup all see "no version" or "0.0.0". Every place that reads the agent executable's file version should report the real version on every platform.

Today each caller asks FileVersionInfo.GetVersionInfo(path).FileVersion for the agent exe's version. That happens in the version check service, in DeploymentController (twice), in HazirlikServisi and in the AgentsController version endpoint. Outside Windows, FileVersionInfo only reads .NET assembly metadata. The agent is published as a single-file exe, and its version lives in the Win32 PE version resource, so FileVersion comes back null. The callers then fall back to "", "0.0.0" or "0.0.0.0". That probably makes every agent look up to date, or none of them.

I'll add one public static helper on SurumDenetimServisi. It tries FileVersionInfo first, so Windows behaves as before. When that gives null, it opens the file with AsmResolver's PEImage, reads the version resource, and returns FixedVersionInfo.FileVersion. If the image has no resources or no version resource, it returns null, so callers keep their existing fallbacks. AsmResolver may throw on a non-PE file. The version check wraps the call in catch, but the other callers don't, which probably still needs a look. Tests should pin down that a single-file exe with a version resource yields its version on Linux, and that a file without one yields null.